The shop panel's coroutine that fetches an item's image from its ImagePath is named textureTest, as if it were leftover test code. It is a real loader. It should have a name that says what it does, so readers and later maintainers are not misled into treating it as disposable.

In ShopTXDPanel, each ItemBtn that is instantiated gets its Name and Price text set. Then a coroutine called textureTest is started with the button and list[i].ImagePath. That coroutine opens a WWW on the path and yields on it, so it is the production image loader and not a test. The name makes the code read as temporary. A sibling panel has its own RawImage-based textureTest, and it is being renamed to loadTexture at the same pass. I'll use that same name here so the two loaders read consistently.

This is a rename only. The body, the arguments and the StartCoroutine call stay as they are, so behaviour should not change. The method is private to the class and the only caller I know of is the loop that builds the items. I still need to search the project for any other reference, such as a string-based StartCoroutine("textureTest"), before I rename it. A test would just check that shop item buttons still get their images.